The device admin agent now has to run on Mono, and its service helper methods no longer work there. They report bad arguments, missing data, conflicts, refused operations and internal errors by throwing WebFaultException<T>, and Mono does not provide that type. Clients of the agent rely on getting back the same DTO as JSON, with its Result code filled in and the matching HTTP status (400, 404, 409, 406, 403 or 500). That behaviour should stay the same on Mono as it is on .NET, so existing clients keep working without any change.

Every guard and error helper in this class works the same way. It sets response.Response.Result to a ResultCodeKind value and then throws WebFaultException<T> with the response object and an HttpStatusCode. The argument checks (null, blank, GUID, long, enum, id mismatch) use BadRequest. ThrowDataNotFound and ThrowNotFoundByRunId use NotFound, ThrowDataInconsistent uses Conflict, ThrowIllegalOperation uses NotAcceptable and ThrowFaildStartProcessDueToOtherJobs uses Forbidden. The SQLite path throws with a status it has worked out, and the general error path writes to ErrorLogHelper and then throws InternalServerError. On .NET, WCF turns that exception into a reply whose body is the DTO. On Mono the type is missing, so none of these throws can compile or run.

I don't want to rethink the error model. I only want something that can carry the same two values, the DTO and the status, and then a way to turn it into the HTTP reply. So I'm adding an exception type of my own. Its generic form takes (T detail, HttpStatusCode) just like WebFaultException<T>, so at each throw site only the type name changes. The status codes and Result values stay exactly as they are. It also gets a non-generic base holding Detail as an object plus StatusCode. That lets the error handler match on one type without knowing T, and it can serialise Detail using its runtime type with DataContractJsonSerializer.

I could have called WebOperationContext to set the status and returned the DTO from every operation, or used a plain FaultException. Either choice would touch every caller and change the way the service methods exit. Keeping throw-based control flow means the callers don't need to change at all.

On its own the new exception does nothing useful, because WCF would turn it into a generic fault. The IErrorHandler behaviour has to pick it up. When Detail is non-null, it writes Detail as a JSON body with the exception's StatusCode. Any other exception, or a ServiceFaultException whose Detail is null, gets an empty reply with status 500. Both cases send the content type "application/json; charset=utf-8". HandleError logs only exceptions that are not ServiceFaultException. That matters because the SQLite and general error paths here already log some errors on purpose (ErrorLogHelper, IsWriteLogTarget), and expected faults such as a 404 should not flood the log. Mono ignores the behaviour when it is set as an attribute on the service class, so the host controller has to add it to the host's behaviours explicitly.

Other code may still catch or throw WebFaultException, for example other services, test helpers, or catch blocks that inspect the fault's status. I still need to search the rest of the project for those and move them over, or such catches will silently stop matching. The DTO types also need to serialise with DataContractJsonSerializer on Mono, and I should check that too.

For tests, each helper should throw the new exception with the expected StatusCode. Its Detail should be the same response instance, with Result set to the expected ResultCodeKind value: IllegalArgument for each guard, DataNotFound, NotFoundByRunId, DataInconsistent, IllegalOperation and FaildStartProcessDueToOtherJobs. The guards must not throw for valid input. The valid cases are a non-null value, non-blank text, a non-empty GUID that parses, a long that parses, a defined enum value and matching ids. The GUID guard should also return the parsed id. For the handler, a test should check that a ServiceFaultException produces a JSON body with its own status, and that an unrelated exception produces an empty 500.